The API test fixture fails at startup because it still reads the app's appsettings.json from the old "002_IXSAVIOApp" folder, which no longer exists after the project was renamed to IXSAVIO.App. Tests need to find the configuration again so the integration suite can run.

ApiFixture resolves the repository root by walking five levels up from AppContext.BaseDirectory. It then parses appsettings.json from a hard-coded project folder name. From that file it takes the Labs section for LabId, reads SystemConectionString, and uses it to create a throwaway ixsavio_test_ database. The application project now lives under IXSAVIO.App, so File.ReadAllText throws before any test can start. The simplest fix is to point the path at the new folder and keep the root calculation as it is. I could try to discover the project by searching for the file, or load the config through the host's configuration. Either would be more robust to future renames, but the factory wiring could differ from the way the app builds its configuration, so it isn't worth the risk for a plain rename.

I still need to check for other places that hard-code "002_IXSAVIOApp", such as solution entries, csproj ProjectReferences, build scripts and other fixtures. I also need to check that the test project's depth under the root is unchanged, because the "../../../../.." climb assumes it. A quick run of any fixture-based test confirms the file loads and the test database gets created.